The alert forms track the result of the slot search in a field called `frmEND`. The name says nothing about what it holds. It holds the name of the slot being probed, such as an "alertRD" or "alertMT" name. When empty, it means no free position was found anywhere in the ring, and `StartShowPM` then does not show the alert. Anyone reading the placement code has to work that out from the comments. I want the field renamed to say that it holds a slot name, consistently in both alert form classes. Behaviour must not change.

Each location method in `_MyAlertSmall` walks its slot numbers and writes the probed name into both `name` and `frmEND`. It then looks that name up in `Application.OpenForms`. Once the index passes the slot limit, it clears `frmEND` and hands off to the next location method that has not already run. The limit is `i > nCountPM` for the bottom locations, which count from 1. It is `i > nCountPM - 1` for the top locations, which count from 0. `StartShowPM` resets the field to an empty string before calling the method for `LocationENM`, and afterwards checks `frmEND != ""` to decide whether to go on with the slide-in and show. So the field is really a slot name that doubles as a "found" signal. `frmEND` reads like a form reference or an end marker, and the comments have to explain it.

The fix is a plain rename to `slotName`. The field is private, so the compiler will flag any use I miss inside the class. I will also reword the comments that mention it. One says the field still holds the probed name after a break on a free slot. Another says an empty value tells `StartShowPM` that nothing was found. Both should name the new field so they stay accurate.

The method shape suggests a larger alternative: have each `Set*Location` method return the slot it found instead of writing a field. I am not doing that here. The methods chain into one another through the `bRunLocation*` flags, so the "found" result comes out of a nested call. Threading return values through that ring would change control flow, and it deserves its own change with its own testing. A boolean would also express "found". But the field holds the probed name at every step, so a name that says "slot name" describes it more honestly. I keep the string.

The edge cases all stay as they are, because only the identifier changes. The field is still set before the `OpenForms` lookup. It is still cleared only on the overflow branch, and the handoff still happens after that clearing. So when a later method in the ring finds a free slot, the field ends up non-empty, and when every method overflows it ends up empty. The reset at the top of `StartShowPM` still happens before the `try`, and the empty check still comes after the `catch`. If a location method throws partway, the field keeps whatever value it had when the exception happened. That was true before and stays true.

The other alert form class uses the same pattern with `frmName` as the local and `frmEND` as the field. It needs the same rename in all of its location methods and in its comments, and in its field declaration and `StartShowPM` check, which I still need to look at. Its overflow comment explains the ring handoff and the "stays empty, not shown" rule, and it should name the new field too. I will also search the project for any other use of `frmEND` so the two forms do not drift apart in naming.

Tests should pin down that behaviour is unchanged. An alert shown with free slots takes the first free slot at its location and becomes visible. Once a location's slots are all taken, the next alert moves to the next location in the ring. With every location full, the alert is not shown. The same checks belong on both form classes, with a bottom location and a top location, so that both counting schemes are covered.